The main menu code relies on hard-coded numbers and vague names. The stage-set unlock loop stops at a literal 8. The moon-world check takes a literal 110 medals. A flag is called `condition`, and a variable named `newIndex` actually holds a direction. There is also a needless array copy and a redundant cast. If the number of difficulties or regular stages ever changes, this menu would quietly go out of step with the rest of the game. Please tie these values to the game's shared counts and make the code read clearly, without changing how the menu behaves.

Today the unlock pass in the menu runs `i` from 1 while `i < 8`. For each step it checks `_clearedStageSet[i - 1]` and `_unlockedStageSet[i]`, and it breaks after the first unlock. The moon-world background is chosen when the first 110 entries of `_stageMedals` are all at least `Medal.Platinum`. That same flag later disables the first child `AudioSource` that is not on the menu's own game object. These literals repeat facts that GameController already owns as `DIFFICULTY_COUNT` and `REGULAR_STAGE_COUNT`. If either count changes in one place only, the menu drifts from the rest of the game, so I want the menu to read the constants. Before relying on them I still need to confirm that `DIFFICULTY_COUNT` is 8 and `REGULAR_STAGE_COUNT` is 110. I also want to check that the cleared and unlocked arrays are sized by the difficulty count. Otherwise the loop bound and the indexing could disagree.

The rest is about readability. I rename `condition` to `showMoonWorld`, because it decides both the skybox assets and the audio toggle. In the submenu transition, `newIndex` is really a sign, 1 or -1, taken from the sibling order and multiplied into `shift`, so `direction` is the honest name. The cast in `_gameModeSubmenu._options[(int)selectedMode]` does nothing, since `selectedMode` is already an int. It also sits beside an uncast use on the line above, so I drop it.

`Array.IndexOf(_submenus.ToArray(), newSubmenu)` allocates a copy on every real submenu transition. Passing `_submenus` directly is only valid if the field is already an array. I need to confirm that, because a List would not compile against `Array.IndexOf`. If it turned out to be a list, the right fix would be its own `IndexOf` instead. I prefer this over caching an array elsewhere because nothing else needs changing.

None of this should change behaviour. A test should pin down the following. The moon world appears only when exactly the first `REGULAR_STAGE_COUNT` medals are Platinum or better, and a non-platinum medal beyond that range does not matter. At most one stage set unlocks per menu load, up to the last set. A later sibling submenu enters from the opposite side to an earlier one. `_cachedSubmenuIndex` still records the correct position after a transition.